When a caller of CreateVirtualDiskV3 leaves the disk format unset on the operation context, the format should be worked out from the file path before anything is sent to the host. Today only an explicit "Auto" value triggers that. A context whose format is simply unset should get a concrete format, so that disk creation does not depend on callers choosing "Auto".

Right now CreateVirtualDiskV3 first rejects a null context or an empty Path through ExceptionPolicy. It then calls InferVHDFormat only when context.Format equals VirtualDiskFormat.Auto. The virtual disk types now sit in the ManagementObjectModel namespace. VirtualDiskOperationContext exposes Format as a plain VirtualDiskFormat property, and the sentinel callers leave in place is probably Invalid, most likely the enum's default value, rather than Auto. I'll test for Invalid instead, so that an untouched context is filled from its path and every later branch still sees a concrete format. I'll reword the summary and inline comments to match. The file probably no longer needs the LanreNo.Commander.Abstraction.Infrastructure import, because the types it relied on now appear to live in this namespace. I'll drop the import and let the build confirm it.

Other places that still set or compare against Auto need a look, and so does whether Auto still exists at all. It's also worth checking what InferVHDFormat does with a path whose extension it doesn't recognise. Tests should pin down three things. An unset format is replaced by the format implied by the path. An explicitly chosen format is left alone. A null context or an empty path still raises an ArgumentException.